In the pro shop, a hunter playing as a woman can pick a camouflage outfit and it shows on the female model, but the choice is never stored. The next time the game loads, she gets whatever outfit was saved before, or none. Male hunters don't have this problem, because their outfit is written back to the saved player data. The female model should work the same way. Whichever outfit is shown on her should be saved just as it is for the male model, so the choice lasts between sessions no matter which gender the player picked.

Right now Update has two halves. At the top are the setoutfit1 through setoutfit5 checks. When one of those flags is set, it writes its number back with SetCamouflageEquipped and then clears the flag. Below that is the dressing code. The male branch, depending on OutFitNumber, puts the five M_ textures on the body parts and raises the matching setoutfitN. The female branch puts on the five F_ textures using the same mapping, but it never raises a flag. So a female hunter's outfit is drawn and never saved. The header comment and the field comment both say outright that only the male model's outfit is saved.

That is the cause. The saving is tied to flags that only the male branch sets. Nothing about storing the value actually depends on gender, because the number going into SetCamouflageEquipped is just N. I see no reason for the female path to skip it.

The smallest fix is to do what the male branch does and set setoutfitN at the start of each OutFitNumber==N block in the female branch. I could instead move the save out of both branches, for example by calling SetCamouflageEquipped directly wherever OutFitNumber is read, or by setting the flag once based on OutFitNumber alone. That would mean reworking the one-frame delay and how the male path is arranged. Reusing the flags that already exist keeps the timing the same for both genders: the model is dressed on one frame and the outfit is saved at the top of the next one. It also leaves the male code untouched. The write still repeats every frame while the outfit stays the same, which is already how the male path behaves, so nothing new is added there.

For edge cases, an OutFitNumber outside 1 to 5 matches no block in either branch, so nothing gets dressed or saved, the same as before. A female hunter entering the shop with the default outfit will now have outfit 1 saved on the second Update. That is a visible change in saved preferences for any flow that passes through the shop. The server test that registers a female player and loads the ProShop scene should now show CamouflageEquipped=1 in its prefs, so that test needs to be updated. The comments in the file also have to stop saying "male" where they describe the save request and the per-frame write.

Tests need to cover both genders. For the male case, the existing ProShop test presses OutFitNumber 3 and checks for the new textures and the saved value 3. That should keep passing, and its name should drop the male qualifier. For the female case, the same test currently asserts that CamouflageEquipped is absent. It should instead press OutFitNumber 4, run a couple of frames, and assert both the F_Shirt_texture4 texture and BowHunter_CamouflageEquipped=4 in the prefs. The two frames matter, because the value is only written on the Update after the one that dresses the model.

The registration scenario in the server tests should also dump prefs after loading the shop and check that outfit 1 was stored. This confirms the default female outfit is saved in a real end-to-end run and not only when OutFitNumber is set directly.